When setting the privileges grid's data source fails in the privileges widget, the error trace goes out under a generic UI-widgets switch. It should be governed by the trace switch of the designer that owns this widget. Then enabling tracing for that designer captures the failure, and the trace can be switched alongside the rest of that designer's output.

Today the catch block around binding the privileges grid's data source writes its error through VSTrace.WriteLineIf, gated on VSComponent.UIWidgets. It then records the message and the stack trace via VsaiDB2Trace.FncData(356, ...) and swallows the exception. The caller is never told that binding failed, and I am leaving that as it is. The trouble is the switch choice. Several related widgets are moving off generic switches such as DataView, VSGUIWidget, Widget and SC_UI_WIDGET onto the switch of the designer they serve. This widget should follow the same scheme, using WSFunctionDesigner.

I will change only the component passed to GetTraceSwitch, with TraceError still as the level. The message text and the FncData calls stay the same. Next I need to confirm that WSFunctionDesigner exists in VSComponent and is registered with GetTraceSwitch, or this will not compile or will resolve nothing. I also still need to check whether other trace calls in this file use UIWidgets and should move with it. A test should force the binding to fail and assert that the error is emitted under the WSFunctionDesigner switch.